On the block diagram, the Array To Cluster primitive draws only its short frame with an empty interior. It has no icon, while its counterpart Cluster To Array shows a proper glyph. Users can't tell the node apart from other blank short-frame primitives by looking at it. Array To Cluster should display its own icon inside the short frame, the same way Cluster To Array does.

In ForegroundUri, the switch over PrimitiveKind maps most primitives to a ResourceUri under MocCommonResource's "Resources/Diagram/Nodes/..." path. ClusterToArray has a case there, but ArrayToCluster does not, so its uri stays ResourceUri.Empty. The frame-selection switch further down already groups ArrayToCluster with TypeCast and ClusterToArray to get the short rectangle, and a comment there records the mismatch: the frame is drawn but the icon is empty. The fix is a matching case that points ArrayToCluster at "Resources/Diagram/Nodes/ArrayToCluster", placed next to ClusterToArray. The icon should not come from VIResourceKey the way PickLine's does. This primitive belongs with the other MocCommonResource node glyphs.

I still need to check that an ArrayToCluster resource actually exists at that path. If it doesn't, the lookup probably fails or renders blank. The frame comment also needs rewording so it no longer says the icon is missing. The frame behaviour itself stays the same: the short rectangle is used as returned. A test should confirm that ForegroundUri for ArrayToCluster is non-empty and equals the expected resource path. It should also confirm the frame is still the short rectangle.